When a roof that carries a roof window is copied and pasted, the pasted roof arrives without the window. Its rafters are not cut round an opening, so its parts list (trimmers and so on) differs from the source's. The same applies to copies made by point or by Multiple copy. A pasted roof should be a full copy of its source, with its own copy of the window placed on its creases wherever it lands. Undo of the move that places the paste should take the window back with the roof.

Today the copied roof's PrepareForCopying, and the method that runs after a paste, build the copy from source.CloneWithChildren and hand it to ReplaceRoof or Replace. ReplaceRoof takes over the sections and what stands on them, but roof windows are children of the roof itself, and ReplaceRoof leaves those alone. So the clone's openings are simply dropped, and the pasted roof keeps whatever openings it had before, which is none. There is a second gap: moving a roof, as the paste's click does, moves only the roof. A window hung under it would stay at the old spot, so the rebuild could not place it on the moved creases.

I want a small helper that runs before ReplaceRoof or Replace on both paths. It unhooks the roof's current Openings by setting their Parent to null, then sets each of the clone's openings' Parent to this roof, and returns the clone. I unhook first because a roof copied by point or by Multiple copy goes through both prepare and paste, so the windows it took first have to give way to the later ones. Putting this inside ReplaceRoof is the other option, but ReplaceRoof deliberately leaves children to the roof, and other callers of it probably should not gain that side effect.

In the roof's Move, after base.Move, I move each opening by the same translation with createUndoEntry false. I am relying on Undo of the roof's move to run back through Move, so the windows should follow without entries of their own, but that needs checking. The test pastes the roof, moves the paste by (0, -10, 0), and checks three things: its parts match the source shifted by that move, the source's parts are unchanged, and after Undo the paste's parts match the source in place. It also checks up front that the source's parts include a Trimmer.